The AI action-set row in the custom AI behavior editor uses local variable names that say nothing about what they hold. A boolean named `flag` controls whether the row can be edited. A sprite key named `empty` is usually assigned a real icon. Tooltip triggers are called `orAddComponent`, `orAddComponent2` and `orAddComponent3`. This makes the setup methods hard to read and review, and it makes mistakes easy, such as putting content on the wrong tooltip. The locals should be renamed for what they mean, with the editor behaving exactly as it does now.

The row's setup method reads `CanEdit` from the current behavior in `UIAIBehaviorEditor` into a local called `flag`. It then uses that value to enable the action button, both dropdowns and the filter and preference buttons, and to show or hide every entry in `EditButtons`. `SetAction` starts with a default `SpriteKey` named `empty`. For the weapon-swap and attack cases it assigns a dynamic sprite key, and for other action types it leaves the default, then copies the key to `ActionIcon`. `SetAction`, `SetConsumable`, `SetAbility` and `SetAbilityPackage` each fetch three `UITooltipContentTrigger`s through `ResourceManager.GetOrAddComponent`, one each for the action button, the target filter button and the target preference button. The numbered suffixes give no hint which trigger belongs to which button. `OnPreferenceChanged` and the filter-changed handler fetch one each, also called `orAddComponent`.

The need is readability, not a defect. With three near-identical blocks repeated across four methods, a reader has to trace each `GetOrAddComponent` argument back to work out which button's tooltip is being set. The name `empty` is misleading, because in the matched cases the key is not empty at all. It only stays at its default when no case matches.

I will use one naming scheme everywhere so the methods line up when read side by side. `canEdit` replaces `flag`, and `spriteKey` replaces `empty`. That matches the local the other setters already use for the same purpose. The triggers become `actionTooltip`, `filterTooltip` and `preferenceTooltip`, tied to `ActionButton`, `TargetFilterButton` and `TargetPreferenceButton`. The two change handlers get the same name for their single trigger, so `preferenceTooltip` always means the preference button's tooltip.

I could instead pull the repeated filter and preference tooltip code into a shared helper. The duplication does suggest it. However, that changes structure, and I want this pass to be a pure rename that is easy to check line by line. A helper can come later, once the names make the repetition obvious.

The edge cases are about making sure nothing changes behaviorally. Each rename must stay inside its own method, and each new name must not collide with an existing local or field. `spriteKey` already appears in the other setters, but only as a separate method-local, so there is no clash. In `SetAction` the `SpriteKey` still starts as `default(SpriteKey)`, so unmatched action types still copy a default key to the icon. `SetAbilityPackage` still dereferences `abilityPackageGameData.BaseAbilityReference` for the tooltip and the filter list even when the package is null. I am not touching that here, and it probably deserves a separate look. Other UI files are getting the same kind of cleanup, but nothing outside this class refers to these locals, so no callers need to change.

No new behavior needs a test. The useful check is that the class compiles and the editor acts as before. With a non-editable behavior, the row's controls should be disabled and its edit buttons hidden. For weapon-swap and attack actions, the icon and label should be set as before. Each of the three buttons should show its own tooltip content: the chosen ability, consumable or none on the action button, the targeting filter on the filter button, and the targeting preference on the preference button.